The report preview code still imports the Autodesk.Map.IM.Util.Local namespace, and the report forms should no longer depend on it. After the import is dropped, the preview must still build. The print preview must keep using the standard Windows Forms control, and the zoom setting must still be saved per user, so users see no change.

Right now the preview control imports Util.Local and names PrintPreviewControl without qualification in three places: the PrintPreview property type, the _PrintPreview backing field, and the construction in the designer-style initialisation. Once that import goes, the short name may no longer resolve cleanly. Another namespace in scope, such as the HiPPI one or a type near the Report forms, could supply a same-named type or leave the name ambiguous. That still needs a look. I want no doubt that this is the WinForms control, so I write System.Windows.Forms.PrintPreviewControl in full in all three places. I prefer that to an alias at the top of the file, which would still rely on the right namespace being in scope.

The sibling report form needs the same treatment. Its settings calls change from Dependency.User to Dependency.CurrentUser, and its catch clause names System.Exception explicitly so that no other Exception type is picked up. A check should confirm that the project builds without Util.Local. It should also confirm that the preview still renders pages and that ViewPercentageIndex still reads and writes under the "TBReport" section for the current user.